Some code in the BlueFriendWatch form carries small redundancies that make it harder to read: a pointless trailing return, a reassignment of an item that is never read again, and a declaration split from its initialization. The code should be tidied so it reads cleanly, with no change in behavior.

Three spots are noisy without doing anything. The method that adds a grayed item to lvDevicesToWatch ends with a bare return at the bottom of a void method, which has no effect. In the device-list loop, the result of lvDevices.Items.Add(item) is assigned back to item, and item is not used again inside that block. In notification1_ResponseSubmitted, the local notification1 is declared on one line and cast from sender on the next, when a single initialized declaration says the same thing.

I drop the return, call Items.Add without reassigning, and merge the declaration with the cast. None of these alters control flow or what is added to the lists, so there is nothing new for a test to pin down. At most, I check that adding devices and dismissing a notification behave exactly as before.